The radical picker can only list radicals. Anywhere a single stroke has to be picked, the code still leans on the separate stroke picker, including for its loader callback type. I want this one picker to offer the single strokes as well, so the stroke picker is no longer needed. Its window also can never really close. Every close only hides it, which gets in the way when the owner is shutting down for good.

Today 加载部首 builds its callback from 笔画选择器.重载Handler, so this class cannot stand alone without the stroke picker. Loading goes through SetBu, which as far as I can tell fills cells from whatever 库 and 类 hold; it probably defaults to the radicals. The Closing handler (still named 笔画选择器_Closing) always calls Hide and sets e.Cancel, so the instance and its loaded cells are kept for the next show. That is good for reuse, but there is no way to actually dispose of the window.

I'll give the class its own 重载Handler delegate with the same shape, taking a 单元, and point 加载部首 at it. I'll add SetBi, which switches 库 to 文字库.笔划 and 类 to 内容类型.单笔拆解 and then reuses SetBu. That way the loading, the dispatcher marshalling and the cell-adding path stay shared rather than copied. A 对象 property defaulting to 目标对象.部首 lets callers record what the picker is targeting. A 关闭 flag, false by default, lets Closing return early without cancelling, so the window really closes while the default hide-and-reuse behaviour stays unchanged. Callers that used the stroke picker still need a look so they move to SetBi.

A test should check these points:
- With 关闭 false, closing hides the window and sets Cancel.
- With 关闭 true, closing proceeds.
- After SetBi the cells come from the stroke library with the 单笔拆解 content type.
- What happens when SetBi is called after the radicals have already loaded, since 已加载 is probably already set by then.